The bomber code that cuts pieces out of the path and holes is hard to read. Its local names don't say what they hold. There are two counters, `countn` and `countN`. A list of clipper results is called `temp`, and a parameter reuses the name `bomber_result`, which is also a field. The size of a piece is called `size`, and the flag that means a part is vertical is called `isLarger`. Buffers have names like `points2` and `triangle_path_temp3`, and one name has a misspelling, `cutHolesIndicies`. I want these names to say what the values mean, with no change in behaviour, so the clipping logic is easier to follow and maintain.

When a bomb goes off, `calculate` collects the colliders on layers 12 and 16 in the bomb's square. It counts the ones whose tag is not `initTag` and returns early when that count is zero. `calculateNewBorder` does the same count again and also feeds rectangles to `clipperController`. After clipping, the children of `getBomberResult()` are taken one by one. Each one is either a path part, rebuilt in `reconfigurePathPart`, or a hole, rebuilt in `reconfigureHole`. The logic works. The trouble is that most of the locals and parameters have names that hide their meaning.

The two counters are the clearest case. In one method it is `countn`, in the other `countN`, and both count colliders that can be cut. I'll name both `cuttableCount`. The list of clipper children, `temp`, holds the resulting pieces, so it becomes `pieces`.

The helpers `reconfigurePathPart`, `reconfigureHole`, `addPathPart` and `addHole` take a `PolyNode` parameter called `bomber_result`. That hides the field with the same name, even though each call gets only one child node, not the whole result. Renaming it to `piece` ends the shadowing and says what it is. Before I do this, I must check that none of these methods meant to use the field. In the current code each body reads only the parameter, so the rename changes nothing.

In `reconfigurePathPart`, `size` is the max−min box of the contour, so I'll call it `extent`. `isLarger` really means "the part runs vertically". It is set when a new part is taller than wide, or when an existing part's z angle is not a multiple of 180. It then picks `extent.y` over `extent.x` for `scale.x`, so `isVertical` is the honest name. The extra `temp` float that was only used to set `scale.x` can go, and the ternary can be assigned directly. The statement is the same apart from the names. In `reconfigureHole`, `cutHolesIndicies` becomes `cutHoleIndices`, `points2` becomes `points` (it is used for both `_collider.points` and `mesh.uv`), and `triangle_path_temp3` becomes `vertices`. The ±0.001 shift on bridge points stays exactly where it is.

I could also pull the duplicated counting loop into a helper, or fold the two point-copy loops into one. I'm leaving both for now. This pass is renames only, so the result should behave exactly the same. The same kind of cleanup is happening in nearby classes: `PathNode`'s `tempCN` and `tempDelta`, `BMGUIController`'s `tC`, and `PlayerController.lightning`'s `i`. That keeps the naming consistent across files.

The risks are small. A rename might miss a use and leave something bound to the wrong symbol. This is most likely with `piece` in `reconfigureHole`, where both `ChildCount` and `Contour` are read. I also have to keep every `cutHoleIndices.Contains(i)` check pointing at the same list.

Since the behaviour should not change, the checks are a compile plus a regression pass. A bomb that hits only `initTag` pieces must still do nothing and must not hurt the player. A bomb that cuts a path must produce parts with the same length and rotation, so a vertical strip still gets z=90 and its length from the y extent. Holes that contain nested holes must triangulate to the same mesh and collider points as before.